The email job reports success even when it cannot read the pending mails from the database, or cannot store their results. The error is logged and then swallowed, so the job's recorded result looks fine while nothing was sent. Such failures should make the job fail, so that its result code and message show the database error and operators notice it.

Right now the outer catch around the whole send loop only logs the exception. Its comment says that, since we don't retry, we just go on with the remaining messages. That reasoning fits one mail failing to send, but that case already has its own inner try per message. Anything that reaches the outer catch means the mails couldn't be fetched or the results couldn't be written, and swallowing it hides a broken job. I'll rethrow there with a bare `throw`. The top-level execute path should then record the failure; I still need to check how it turns the exception into resultCode and resultMessage. That same path currently does `throw e`, which resets the stack trace, so I'll change it to `throw` as well. While I'm in the loop, the SmtpClient created per message is never disposed. I'll declare it beside `msg` and dispose it in the existing finally.

I'll also read the attachment blob with `as byte[]`. The direct cast throws on a DBNull `filedata`, and the null check that follows already covers a missing value. A test should drop the mails table, run EmailJob with a stop event that is already set so the loop ends after the first fetch, and assert that the result code is -999 and the message starts with the Postgres "undefined table" SQLSTATE, 42P01.